The Android screen tests miss several failures. A validation message can linger after a field has gone back and forth between invalid and valid, or after the login button is pressed several times. Nothing checks what the news feed refresh or the news search shows when the portal cannot be reached. The tests should show that a field's message appears once and goes away once the field is valid. They should also show that an unreachable portal leaves these lists empty rather than breaking the screen. These paths get hit in real use, and regressions there go unnoticed today.

Today the login test taps btn_login with both fields empty, expects two "Campo requerido" messages, then types a username and expects one. That covers a single transition per field. It never repeats a tap with the fields empty, never types and then clears a field, and never goes back to a state it has already been in. The forgot-password test checks "Email inválido" for a bad address, then types a good one and submits in the same run, so it never checks that the message is gone. In the login activity, each new tooltip view is added to tooltipsViews without the one it replaces being removed, so views probably pile up over repeated validation. I am fixing that with tooltipsViews.Remove(tooltip), and the tests should be able to catch it coming back.

In the login test I tap the button again, type "a" into username, and then clear it before the existing step. After these toggles, typing a valid username must still leave exactly one "Campo requerido". A stale duplicate would make that count higher. In the forgot-password test I cycle the email through "malo2", a valid address and "malo". Then I type the valid address in its own run and assert "Email inválido" is absent, and only after that tap submit and expect the "Contraseña" dialog.

For the unreachable portal I point RALRABEX_API_URL at port 1 on loopback. The feed test refreshes mainRecyclerView and the search test submits "gol", and both expect the list header to say "(0 rows)". I do the same for ThemeService, where I expect null. Each test restores things with TestPortal.Start() in a finally block. I assume that call resets the URL, and that needs checking, or later tests would run against the dead address. I am reusing the same header strings the tests already match, so a failed request has to show up as an empty list and not as an exception.